The field, flag and handler names for the PARAM_UPLOAD_DIFF_SW2 sequence use a generic "3" ("Param Sequence 3", "param 3"). So do their comments. This hides which upload they drive. Name them after the sequence they serve, as the GAUG_SW1 and DIFF_SW1 ones already are, without changing any behaviour.

The field seqParam3 is registered as "PARAM_UPLOAD_DIFF_SW2". Its flags are blnParam3UploadReadActive and blnParam3UploadadjustInReadActive, and its handler is seqParam3_SequenceStateChanged. Their doc comments say only "Param Sequence 3" or "param 3". The neighbouring sequences already have descriptive names, seqParamGaugSW1 and seqParamDiffSW1. The numeric name forces a reader to look up the registration string to know what the field is. I rename all of these to the DiffSW2 form and write the sequence name into the comments. I leave seqParam4 for now to keep this step small, though it probably deserves the same treatment later.

The declarations live in this file, but the registration, the event hookup and the handler body live elsewhere. Every use there must be renamed in the same step or the build breaks. The handler's logic stays as it is: start sets the read flag, completion runs Adjust and clears both flags, and any other state triggers FAILED. A build plus an existing upload run of DIFF_SW2 should confirm nothing changed. I should also search the project for any leftover "Param3" references.